The cTrader broker advertises only a small set of capabilities, and one of them is listed twice, so live bars never appear. As a result, features the account supports are switched off. These include positions and position IDs, stop-loss/take-profit edits, order modification, stop orders, good-till-date, fill-or-kill, contract details, lots, account and execution history, and short selling. cTrader users should get all of them. Netting accounts should still not offer hedging or short opens.

Today the Capabilities constant ORs MarketData in twice. That is probably a slip where LiveBars was meant. It also stops at PartialClose, which leaves out most of what a cTrader account can actually do. Anything that gates on these flags, likely including the OrderManager, will refuse to do things the client already handles, such as placing stop orders, editing a working limit order, or adjusting protection on a position. The fix is to list every flag the cTrader client implements, putting LiveBars in place of the duplicate and adding Positions, PositionId, StopLossTakeProfit, ModifyOrders, StopOrders, GoodTillDate, FillOrKill, ContractDetails, Lots, AccountHistory, ExecutionsHistory, UnifiedAccount and CanSellShortOpen.

GetCapabilities(isNetting) currently strips only HedgedPositions for netting accounts. Opening a short on a netting account means reducing or flipping the aggregated symbol position rather than opening a separate short. So I think netting accounts should also lose CanSellShortOpen, and I'm masking both flags together. I'm keeping the single constant with a mask instead of building a second list, so the two account types cannot drift apart.

A test should drive OrderManager against the cTrader stub end to end. It should sell USDJPY at market, then set the stop-loss and take-profit through ModifyPositionProtectionAsync and check the stored stop-loss. After that it should place a GTC buy limit, change its price with ModifyOrderAsync, and read the new limit price back. That proves the manager now lets these calls through.